The host example runs only one plugin per invocation and gives every plugin its own fresh data file, which it wipes and recreates each time. Because of that, a plugin whose transfer reads another plugin's returns (480.30 reading 480.6X's) always finds nothing. The withholding host's file also lacks the payees tables and the saved queries the 480.6X forms read. It should be possible to name several plugins in one run and have them share each host's file, in command-line order. One failing member should not stop the run. A plugin with no usable entry class should be reported. Converting from the previous year should also be exercised.

Today Main treats args(0) as the only plugin and args(1) as an optional folder. It walks the exported types, instantiates any non-abstract one that is a WithholdingReturn, InformativeReturn or AnnualReturn, and calls the matching Run routine. Each routine asks DataFile for a path built from the plugin's assembly name and the host name, and OpenBlank deletes that file, recreates it and fills it with HostTables. The routine closes the file at the end. Every plugin therefore starts from, and leaves behind, an isolated file, so there is no way for 480.30's TransferInformationToReturn to see returns that 480.6X created.

The real hosts keep one data file per host that all plugins work in, so I want the example to match. I'll keep a module-level dictionary of opened returns keyed by host name. DataFile becomes generic: on first use it builds the return through a factory, runs OpenBlank on it and stores it. Later calls hand back the same return. The routines stop calling CloseConnection, and Main closes everything once all plugins are done. File names drop the assembly name. Main takes every argument ending in ".dll" as a plugin, in order. It uses the last argument as the folder only if it is an existing directory, and falls back to the temp path otherwise. A plugin with no qualifying type gets a one-line message instead of silently doing nothing.

The withholding file needs different content than the payroll and annual files. It needs tblPayees, tblPayeesAccts and the 480.6B/6C detail queries, which are views, plus a payments ledger that those queries read. So OpenBlank takes an optional object list, defaulting to HostTables, and an optional script of the host's own. The regex widens to CREATE TABLE or VIEW, and the name moves to group 3. Every CREATE in the own script runs; from the schema scripts only wanted names run. I remove a name from the wanted list once it is created, which replaces the old created list. The own script goes first, so its definitions win. One thing to keep in mind: only CREATE statements execute, so that script can't rely on INSERTs or anything else. I still need to check that the schema scripts actually define the payees tables and those views under these names.

Show currently takes a value that is computed before the call, so one throwing member aborts the whole run and every plugin after it. I'll make it take a Func(Of Object), call it inside a Try, and print "threw" with the type and message on failure. The call order stays as written, which matters now that calls mutate a shared file. Wrapping every call in a lambda is tedious, but it is the smallest change that keeps each line readable.

For InformativeReturn I'll add a ConvertFromPreviousYear call between IsEmpty and TransferFromReturn. It gets the previous year's connection from a second payroll file, keyed "Payroll" plus TaxYear minus one, and a ProgressBar. That file is blank, so it only proves the member runs against a valid prior-year file, not that it converts real data.

A test should check several things. Running two plugins in one invocation produces a single Withholding.dat and Payroll.dat that both plugins use, and it is replaced only at the start of the run. The 480.30 transfer sees what 480.6X wrote. A member that throws prints the "threw" line and the next member still runs. A dll without an entry class prints its message. Omitting the folder falls back to the temp path, and the withholding file contains the views with no duplicate-create errors.